RewardGiftPopup has several throwaway locals that are each assigned once and passed straight on to the next call: one in OnEnable holding the total play time, and several in the reward-granting branches holding music-piece counts and the coin amount. Names like @int, value and value2 say nothing and make the reward logic harder to read than it needs to be. Please tidy these spots so each value is passed inline. Behaviour must stay exactly the same: same keys, same clamping, same parse and save order.

In OnEnable the popup reads PlayerPrefs "TotalPlayTime" (default 0) into a local named @int and then writes it to "LastGiftpopup". In the reward handler, the music_02 and music_03 branches clamp the stored piece count to 0 with Mathf.Max, add one, park the result in value or value2, and pass it to SetExtraItem. The final else parses the reward value with int.Parse into addCoin and hands that to Data_Manager.Instance.AddCoin. None of these locals is read again, and the names, especially the escaped keyword @int, add noise without adding meaning.

I'm folding each expression directly into the call that uses it. I considered the other route, renaming the locals to something descriptive, but each is a single-use pass-through. The keys ("MUSIC_02_PIECE", "MUSIC_03_PIECE") and the comments beside them already say what the value is, so inlining reads better. I'm keeping the existing comments, since they still describe the clamping and the parse requirement accurately.

Evaluation order is unchanged. The getter still runs before the setter. int.Parse still runs before AddCoin and before PlayerData.instance.Save, so a non-integer value still throws before the save, as the comment warns. No other call sites depend on these locals. A test should confirm that "LastGiftpopup" ends up equal to "TotalPlayTime". It should also cover a negative stored piece count becoming 1 and a numeric reward value adding that many coins.